The AchievementTestObject test scene only proves that something clickable sits in front of the camera. Clicking it does not yet reach the achievements screen. The scene should let a click on the box in the middle of the view show the achievements, so the whole flow can be tested headlessly.

Today AchievementTestObject builds a MainCamera and an AchievementTestObject with a BoxCollider, and nothing else. No AchievementManager exists in the scene, and the object's eClickCommand keeps whatever default it has. So a click exercises, at best, a trivial command rather than the achievements path. I want the scene to create an AchievementManager through SceneKit.New, pass it to SceneKit.Blanks, and set the button's eClickCommand to EClickCommand.kShowAchievements. SceneKit.Blanks probably fills the manager's unset fields so it can run outside a full game; I should confirm that. Setting the command in the scene keeps the component's own default untouched for other uses. The summary should also say where the box lands: 1 x 1, centred, clicked at 640 360.

A test should open the scene in a HostSession and first click at 100 100, well beside the box. That click must not log "there you go.", which is probably the default command's text; that needs a check. Then a click at 640 360 must log "Play Games: sign in to see achievements.", and Engine.Exceptions must stay empty.